The account-set screen does not reliably list account sets. In self-hosted mode the list never loads, and otherwise it depends on the current virtual directory. Users need to see every account set registered in the configuration database, with its name, and deleting one should remove that listed set.

Right now the view model fills its list through `GetAccountSetData`, scoped by `PublicClass.VirtualName` and the IIS flag. In self-hosted mode `IsCheckUpdate` is never set, so the list is never loaded. Deletion goes through `DELZTinfo`, which is also scoped to the virtual directory. I want one reader that returns every row of the `edition` table. It should return exactly the columns the view model reads: `edit_id`, `edit_name`, `edit_dbsname`, `edit_secret`, `edit_deskey`, `edit_path` and `edit_apppath`. When `IsItSort` is set, it orders the rows by `edit_id`.

I keep the same parameter shape as the old method so the call site barely changes. Type, VirtualName and IsIIs go unused for now. The view model then needs three things: set `EditionName` from `edit_name`, set `IsCheckUpdate` on the self-hosted path, and delete through a method that targets the edition row. That delete method's behaviour still needs a look. An empty table must still report zero rows so the "no account" notice appears. A test should check that all edition rows come back in id order and that self-hosted startup loads the list.